The "Overcook 20 Meat" achievement unlocks after only 10 overcooked meats, and its progress text reads "x/10". The goal, the unlock and the displayed progress should all use 20, so the achievement matches its name and players see accurate progress.

Right now ShowProgress writes Overcook20MeatText as the count plus "/10". The unlock check only activates Overcook20MeatButton and sets the "OvercookedMeatCompleted10" flag when overcookedMeat >= 10. A comment even justifies this by pointing to the "/10" text, so the two mistakes prop each other up. I'll change both the displayed denominator and the threshold to 20. I'll keep the saved key "OvercookedMeatCompleted10" instead of renaming it. A player who already has that flag set stays completed, and a rename would hide their earned achievement or let them claim it again. I'll rewrite the comment to say why the key keeps its old name.

The test scene's achievement table also lists Overcook20Meat with a goal of 10. It has to move to 20 so fixtures agree with the handler. The test should pin down the boundary. At 10 overcooked meats, Overcook1MeatButton is active and Overcook20MeatButton is not, and the text reads "10/20". After the count reaches 20 and a serve happens, the button appears.